The LiaoNing smart-audit checkout still calls its own one-off helpers to build the request and to call the audit plugin. The other audit plugins are moving to a shared call path. This one should use that same path so it matches them and is easier to maintain.

Right now this method builds its request with `createInpuout(grxx, userId, usaId, diag, "", YBConstant.Plug.xing, flag)`. It then calls the plugin through `HuaXinYbPlug.invokePlugMethod`, passing the context, `YBConstant.Plug.xing` and "yljsshjk", and the response comes back through the ref string `fullData`. Sibling audit methods are being moved to a common `GetPostData` builder and a `HuaXinYbPlug.CallService` entry point, and each of these helpers has a different name. The probable fix is to rename the call sites here, not to add another wrapper. The arguments stay the same, and so do `flag = 1`, the ref output and the existing rule that a non-null `YBException` becomes a thrown `Exception` carrying only its message.

Changing this file alone is not enough. `GetPostData` must accept this argument list. `CallService` must take `(context, code, name, input, ref string)` and must fill the ref string and return an error the way `invokePlugMethod` did; I still need to check that. A test should confirm that "yljsshjk" is still the method sent, that `fullData` still gets filled, and that a plugin error still stops checkout with its message.